The ProxyRoyalDuel method `GetVaildEventCount` counts timed-out events, not valid ones, and its name is also misspelled. Its own doc comment has to warn that the name is wrong, and the close and no-event checks in the duel event panel and enter panel read as if they compare against valid events. The method should be named after what it counts, so those checks say what they test and nobody has to guess.

Right now `RoyalDuelEventPanel` closes itself, both in its setup path and at the top of `UpdateUI`, when `_eventId` is 0 or when the size of `RoyalDuelEventSaveDic` equals `GetVaildEventCount()`. That method's summary says "Despite its name, this counts timed-out events". So the real condition is that every saved event has timed out. The comment above the first check still calls them "valid", which matches the name and not the behaviour. The fix is a rename to `GetTimeOutEventCount`. I am not inverting or changing the counting logic, because the callers already rely on the timed-out meaning. Only the label is wrong.

Both comparisons in this panel have to switch to the new name so the two entry points keep agreeing. The comment should say "timed out". `RoyalDuelEnterPanel.Invoke_Event` uses the same comparison to decide on the no-event tip, so it and its comment change too, along with the summary in `ProxyRoyalDuel`. Any other callers still need a project-wide search, or the build breaks. Because the behaviour does not change, a test only needs to pin the existing outcomes. The panel should close, and the enter panel should show the tip, when every saved event is timed out. Neither should happen when at least one saved event has not timed out.